Two recipe setting screens fail on subsystems that have not been set up yet.

On an align subsystem with no align recipes, choosing a tab such as the Undefined tab and pressing Align should select nothing and align nothing. It must not fail. Today that path is not safe.

On a hardware subsystem whose recipe has no attach-inspection section yet, the user should still be able to open the attach recipe editor and add specs through the property grid. Those specs should show in microns and be stored in millimetres when the coordinate unit is Milli. They should survive reload and save exactly once, with no duplicates and no drift. Today the editor cannot handle a missing section.

The test fixture builds a unit with an align subsystem and a hardware subsystem. Up to now it always gave the hardware subsystem a ready-made AttachInspRecipe holding one spec. So the attach editor test only covered a subsystem whose recipe was already filled in. That hid the case that matters for a freshly created subsystem, where InspRecipe.AttachInspRecipe is probably still null. I am dropping that setup from the fixture, so the hardware subsystem starts bare. The attach editor then has to cope with nothing to load.

For AttachInspRecipeSettingViewModel, UpdateRecipeFromFile on a bare subsystem should probably produce an empty recipe the grid can edit, rather than a null that the collection editor can't add to. UpdateRecipeFromUI then has to write a recipe back into the subsystem even though none existed before. It also has to convert the microns the user typed into millimetres when CoordUnit is Milli. The test follows the grid's path: add one spec of 500, 20, 1250 and 30 microns, save, reload, and check that 500 shows again. Then it saves a second time and asserts that the stored list holds a single entry equal to 0.5, 0.02, 1.25 and 0.03. Using Single rather than indexing pins that the save must not append to what is already stored, while the value check pins that the second reload-and-save must not convert twice. I still need to check whether the view model edits a copy or the stored object directly. Converting in place on a shared instance would scale values on every round trip.

For AlignSettingViewModel, the subsystem can exist with an empty AlignRecipes list. SetCurrentAlignInfo(eAlignId.align_1) then looks up an align id the subsystem doesn't have. The Undefined tab is one such id, and the align command then probably dereferences a missing recipe. The wanted behaviour is a quiet no-op: no current recipe is selected and BtnCmdAlign does nothing. I'd rather guard the lookup and the command than invent a placeholder align recipe. Adding one would change the stored recipe just because the user viewed a tab.

The new align test clears the align subsystem's recipes through VisionRecipeManager, builds the view model, selects align_1 and executes the command. Its only assertion is that nothing throws. Renaming the attach test to describe adding specs to a new subsystem's recipe makes its purpose clear, since it no longer checks a pre-seeded value first.

Other tests in this class may have relied on the seeded attach spec. I need to check that none of them still index AttachInspParams[0] on the fixture's hardware subsystem without adding a spec first.